When the traversing camera's control window is hidden and shown again, its live image window stays away, so the operator has to reopen it by hand. The live window should come back with its control window. Dialogs raised by the system also need the main window to react before and after they appear.

Today the VisibleChanged handler on the traversing camera control form only acts when the form turns invisible, by calling AfterTraversingCameraControlWindowHide. Judging by the comment I want to add, the live window goes with the control window when there is no second monitor. Nothing brings it back when the form becomes visible again. So I add an else branch that calls traversingCameraWindowWPF?.Show(). The null-conditional covers the case where the live window was never created. I still need to check that Show on an already visible WPF window does no harm when the window stayed open on a second monitor.

I also subscribe to the system provider's BeforeDialogShownEvent and AfterDialogClosedEvent, probably so floating windows can step aside while a dialog is up and return afterwards. Unlike the subscriptions just above them, I attach these without the Invoker wrapper. I must confirm the events are raised on the UI thread, or have the handlers marshal themselves. A test should pin down that reshowing the control form reshows the live window.